In the level select, the comic has no playable scene, yet clicking its map button leads nowhere useful. On top of that, level 1 stays locked until the comic has been seen. Both are blocked today. The map should treat the comic as already seen, with level 1 open from the start. The comic's button should ignore clicks.

Right now the setup marks the first main level as the start level with `main[i].IsStartLevel = i == 0`. The comic itself is only a non-orb parent node. Since the comic's scene doesn't exist in this code, nothing ever marks it complete, so whatever unlocks level 1 probably never fires. My fix is to move `IsStartLevel` onto the comic. After building the children, I record the comic as completed via `comic.Completed(0, new OrbId[0])` and set `main[0].HasBeenUnlocked = true` directly. That is easier than faking a scene run. I should double-check that `Completed` with zero orbs doesn't write anything that later breaks stats or the reset flow.

Because `IsStartLevel` now marks the comic, the button builder can use it to skip adding a `BoxCollider`, so the comic button takes no click. Any other code that reads `IsStartLevel` still needs a look, since the flag's meaning moves off level 1. A test should check three things. Level 1 is unlocked on a fresh start. The comic counts as completed. The comic's button has no collider, while the other buttons keep theirs.